The equipment compound panel is hard to follow because several methods use placeholder local names like flag, flag2, num and num2. These cover the recommendation-mark check, the compound button's minimum piece count and bound-item confirmation, and the one-key auto-fill. Readers have to trace every assignment to learn what each variable means, and the nearby comments refer to those vague names. I want the locals in these methods to have descriptive names, with behaviour left exactly as it is, so the logic can be read and reviewed without guesswork.

The panel has three spots where local variables have names that say nothing. The recommendation check sets a bool named flag to true when an item in EquipPack, or a same-class item in the bag list, is better than nowEquipData. Better means a higher JieLvl, or the same JieLvl with higher quality, or the same quality with StartCount at least StarCount. If flag is set, the method returns false. The compound click handler uses num for the minimum number of pieces GetPutInEquipCount must reach, flag for whether to ask about bound items, and flag2 for whether any of the five slots holds a BindFlag item. OneKeyBtnOnClick uses num for the slot capacity of the current type and num2 as the running index into shenZhuangEquipList.

Nothing here is broken. The need is readability, and the existing comments show it: one says "num is the slot capacity", which only makes sense if you keep the variable name in your head. My plan is to rename each local to what it holds. flag becomes hasBetterOwned. In the click handler, num becomes minEquipCount, flag becomes askBindConfirm and flag2 becomes hasBoundEquip. In OneKeyBtnOnClick, num becomes slotCount and num2 becomes nextEquipIndex. I'll update the comment that names num so it uses slotCount.

I could go further. The five repeated BindFlag checks and the cascades of slot fills could become loops over an array of m_equipItemInfo fields. I'm choosing not to. Those blocks depend on ordering, such as the short-circuit on !hasBoundEquip and the post-increment in list order. They also have a special branch where gold and non-equip types fill only three slots. Restructuring them would mix a behaviour risk into a change meant to be purely cosmetic. Keeping it to renames means every condition, comparison and constant stays byte-for-byte the same apart from the identifier.

I need to rename every use consistently. The bag-list loop in the recommendation check reads the variable in its guard (!flag) as well as setting it, so that read has to change too. The click handler clears askBindConfirm in two places, once in the non-ShenZhuangEquip branch and again when IsAreadyShowedBindMessageOnEquipCompound is set. Both must be renamed. Otherwise a leftover flag would either fail to compile or, if something in scope shares the name, quietly change behaviour. The new names must not shadow any field or other local in these methods; the m_ prefix convention on fields makes a clash unlikely, but I'll confirm it compiles.

The edge cases are the same as before. In OneKeyBtnOnClick, the first slot still fills without a bounds check on the index. Later slots still check nextEquipIndex < shenZhuangEquipList.Count. A type that matches none of the branches still leaves slotCount at 0, so GetPutInEquipCount() >= 0 shows tip 1697. I'm not changing any of that. Since these are all locals, nothing outside this method body should need to change.

A test should fix behaviour, not names. For the recommendation check, cover a worn item with a higher JieLvl, one with the same tier and higher quality, and one with the same quality and equal stars; each should return false. For the compound click, check that fewer than 3 pieces for ShenZhuangEquip, fewer than 1 for HongMengStepUp and fewer than 2 for ShenZhuangStepUp each show tip 1539. A bound item should trigger the 1546 confirm only when the bind message has not already been shown. For one-key fill, the three-slot and five-slot paths should fill empty slots in list order and stop when the list runs out.